Log calls throughout the data-storage code pass bare numbers (0, 1, 2) as the severity to `LogMessage.addLogMsg`. A reader has to remember which number means info, error or warning. The same pattern appears in the connection and device-handling code. I want every call to state its severity by name, with exactly the same levels written to the log as today.

While in this file, I also want to remove leftover clutter: redundant casts, a pointless hex round trip when formatting analog values, a discarded call, and confusing variable names. None of this cleanup may change any output.

Every log call here passes a bare integer as its second argument to addLogMsg. Connection successes, "No data.", "No Data to Re-submit..." and the start and end times use 0. SQL and file-write failures use 1. The buffer-close warning and "Error : Re-submit Data Error " use 2. Nothing at the call site says what those numbers mean. I plan to replace them with named members of a LogMessage.LogVerbType enum (Info, Error, Warning), cast to int. That keeps addLogMsg's integer signature untouched. The members have to map to 0, 1 and 2 respectively, which still needs a check against the enum definition. I'm keeping each call's current level, even where the wording disagrees: "Error : Re-submit Data Error " stays at Warning because it was 2. The same swap is needed at call sites in the other files.

Because I'm touching most of these methods anyway, I'll clean up formatting code that obscures what it does. Each analog input and output value is built from two bytes, low byte first, so it ranges from 0 to 65535. The code then formats it as hex and parses it back with Convert.ToInt32 in base 16 before calling ToString. For any non-negative value that fits in an int, that round trip returns the same number, so plain temp.ToString() gives identical text. I'll also drop the redundant parentheses around "Bad" and around temp in the count output.

The (long) casts on the digital bit-field and analog expressions probably only matter if temp is something other than long. I need to confirm temp's declaration before removing them. If temp is long, the int analog expression widens implicitly. The 4-byte digital expression already becomes long through the L mask on the top byte, which, as the comment says, keeps bit 31 from turning the value negative. Removing the cast leaves that mask in place, so the 05 00 00 00 example with bDICount 3 should still produce "1,0,1". The digital-output block keeps an outer pair of parentheses after the cast goes. That is harmless.

There are a few other small items. In the table-size query, cnn.CreateCommand() is called right after Open and its result is thrown away, so it does nothing and can go. In bufferDataToSQL, dt is built from an arbitrary date and then immediately overwritten with DateTime.Now, so I'll initialise it directly. The "hh" 12-hour format stays as it is. records[i].ToString() on a string is redundant. The pair sAppUR and sAppURL differ by one letter and are easy to confuse, so I'll rename them to strPath and strFilePath in both storeBufferDataToFile and bufferDataToSQL. The registry key, the null and "-1" fallback, and the bufferData paths stay the same.

What I'm deliberately leaving alone: the error-handling structure, the transaction and truncate-after-commit flow, and the 12-hour clock in the timing messages. This is a readability pass and should not alter behaviour.

A test should pin down that the integer level reaching addLogMsg for each message is unchanged. The cases are 0 for success and informational messages, 1 for SQL and buffer-write errors, and 2 for the close warning and the re-submit failure. For the formatters, fixed byte inputs should give the same comma-separated strings as before. Bytes 34 12 should give "4660". The edge values 00 00 and FF FF should give "0" and "65535". A digital field with the top bit set should stay non-negative. An invalid station should still produce "Bad" entries in the same positions.